The HTTP request handlers, such as the vehicle physics request, still use the old event and error-handling API. They send events through ELNONEX.Event.EventId and call HttpRequestError.HandleError without the request id, and they import namespaces they no longer need. These handlers should move to the project's new game-event identifiers and the updated error-handling call, so they build against the current framework and error reports can be tied to the request that failed.

Right now OnGetVehiclePhysicsDataComplete passes only the response string to HttpRequestError.HandleError, so the error path cannot know which request id failed. Both the success path and OnErrorHandled send OnGetVehiclePhysics through ELNONEX.Event.EventId. The event goes out before m_getVehiclePhsicsCb is invoked, with the physics dictionary on success and null on error. The file also imports ELNONEX.Net and ELNONEX.Networking.Account, which the shared event and error APIs probably no longer need. Since the project is moving to the new EGameEvents identifiers and to a HandleError overload that takes the id, this file would probably stop compiling or drift out of line with the others if left as it is.

I'm keeping the change mechanical. I pass the id that the callback already receives and swap EventId.OnGetVehiclePhysics for EGameEvents.OnGetVehiclePhysics. I won't wrap the old enum or add a shim, because the other request files are being converted the same way and one consistent style is cleaner. The ordering stays as it is: the event fires first, then the callback. On failure both still receive null. The other request handlers, the garage UI and the init code need the same conversion. It is worth checking that EGameEvents has every entry that was used, and that removing those two usings breaks no other reference here. A test should confirm that listeners and the callback get the same dictionary on success, and that they get null on error.